When a saved filter names a field that its business object no longer has, the filter view stores a null entry for that field and can fail later. Saving also assumes the stored view filter still exists. Unknown fields should simply be skipped, and a save for a filter that is gone should do nothing rather than crash.

Right now, as I build the filter view, each RecordFilterItem is resolved through SolutionHelper.GetField, and then GetFilterItemViewElement builds the element for it. That method's own summary says it yields null when the object has no matching field. Whatever it returns goes into filterFields under newItem.Field, null included. Any later code that walks the dictionary and uses its values will probably hit a null reference. I'll guard the Add so a null element is left out, and update the summary to say the id is skipped instead of stored. Filtering nulls at each reader would scatter checks around, so I'd rather not do that. I also want to check whether anything relies on every filter item having a key in the dictionary.

On save, the id comes from the constructor, and sqlHelper.GetViewFilter(viewFilterId) is dereferenced straight away to set Data. If the record has been deleted in the meantime, that throws. I'll return early when the lookup gives null, which means nothing is saved and there is no navigation. Tests should cover two cases: a filter item whose field is missing leaves no key in filterFields, and a save against a missing view filter returns without calling SaveViewFilter or navigationUsage.Navi.